When I request column folder nodes with recursive set to true and the results span several pages, the follow-up pages are also fetched recursively. This probably repeats work the first call already handles and can duplicate or over-fetch nodes. Each page should be fetched only once and appended to the original results.

When the response carries a NextStartNodeId, GetColumnFolderNodes builds followingRequest, calls itself for the next page, appends followingResponse.Results to response.Results and copies over the new NextStartNodeId. Each nested call already gets the caller's token and the full timeOutInMs. But it also passes the caller's recursive value. The outer call owns the paging loop and probably also does whatever recursive expansion the flag asks for. So a nested call with recursive true probably repeats that work for its own page and then feeds its results back. That can double-fetch nodes and multiply requests.

My fix is to pass false for recursive on follow-up page fetches and leave every other argument as it is. Each nested call then just returns one page, and the outer call keeps control of paging and any recursive handling. A test should page a recursive request over several pages and check that each node shows up exactly once and that the number of server calls matches the page count. It should also check that non-recursive paging behaves the same as before.